The workstation test suite names its tests and class summaries after short codes such as M1–M12, F4, G1, I2 and K1–K4. These codes seem to come from an external checklist that the tests don't carry. Anyone reading a failing test name or a summary has no idea what "M7" or "K2" means, and the codes go stale as soon as tests are added, removed or reordered. Tests and their doc comments should say what they check, in plain words, with no reference codes. Names and summaries then read on their own in test runner output and in the source.

Right now every test in HandlerJobTests starts with a code: M1_EnvironmentHandler_AnswersTheSavedEnvironments, M2_DialogHandler_ShowSaveDialog_ResolvesTheChosenFolderAndName, and on through M10_RowLevelFilterEditorHandler_AnswersTheAttributesElements and whatever follows. The class summary says "M1–M12". Other test classes do the same thing: F1–F3 and F5–F7 in DossierEditorTests, F4 in DossierFileTests, G1/G2 in DatasetEditorTests, I1/I2 in ScriptTests, K1–K4 in MaintenanceJobTests, and a "J1, K2 and the other combos" remark in the Startup tests. The part after the code already says what the test checks, so the code adds nothing a reader can use.

The cause is that these codes point into a list kept outside the test project. Without that list the prefix is noise. It is also misleading noise. "K2" in the localization test and "K2_TopologyInMaintenanceMode…" in the maintenance tests clearly don't mean the same thing, yet the codes make them look related. The HandlerJobTests summary promises a range up to M12. Whether each code still matches one test in the file would need a check, and that kind of drift is exactly why I'd rather not keep ranges at all.

The fix is to drop the prefix from each method name and keep the descriptive remainder unchanged. So M1_EnvironmentHandler_AnswersTheSavedEnvironments becomes EnvironmentHandler_AnswersTheSavedEnvironments, and the same for the rest. Class summaries lose their leading code list and start with the description. I considered two alternatives. One is to keep the codes as xUnit Trait attributes. The other is to move them into the summaries only. Both still tie the suite to a list the repository doesn't hold, so I'm removing them outright. The readable half of each name already follows a Handler_Behaviour shape in HandlerJobTests and a sentence shape elsewhere, and I'm leaving that as it is.

A few comments need more than a deletion, because they refer to another test by its code. ScriptTests says "I1's command" and "I2's start". Those become the action's name, Upload Script and Open Script. In DossierEditorTests, the note about F8 having no test turns into a plain sentence saying the editor's menus passed to the component have no test, with the existing reason about MenuDataItem holding a WPF Visibility that Mono cannot load. The HandlerJobTests remark explaining why the MenuHandler test calls TriggerEvent itself stays as it is, because it carries no code.

Edge cases are mostly about renames colliding or breaking references. In HandlerJobTests, removing the prefixes leaves names that are already distinct because each names its handler. In ScriptTests, I2_DownloadedScriptContentIsTheScriptsBytes and I2_ContextMenuOfAScriptOffersOpenAndDownload shared a code but their remaining names differ, so they stay distinct. Attributes such as WindowsFact and the async Task signatures stay as they are. I still need to check the rest of the project for anything that filters tests by these names: a CI test filter, a skip list, or a doc mentioning "M4". I'd expect none, but it needs a search before I call the job done.

There is no behaviour to test here, since only identifiers and comments change. The check that matters is that the suite builds and every test is still discovered with the same count as before under its new name. A search of the test project for the old pattern, a capital letter plus a number plus an underscore at the start of a method name, or a code at the start of a summary, should come back empty.